In MicrosoftQueryHelper, the branch that handles a FilterSubQuery casts the filter into a local called `filterValue`. That name suggests a plain value filter and makes the subquery code misleading to read. Rename the local so it reflects its type. Generated SQL must not change.

The FilterSubQuery branch casts the filter and stores it in `filterValue`. It then reads Column, Operator and SubQuery from that local to write the bracketed column, either the trimmed operator or " IN " when the operator is null, and the parenthesized subquery. Nothing about this is broken. The name is simply wrong for what it holds. It probably comes from the value-filter branches nearby, and it invites confusion with them. Calling it `filterSubQuery` makes the branch say what it works with.

This is purely a rename inside one block. The local is scoped to that if-block, so it cannot clash with similarly named variables in other branches, and nothing outside the block refers to it. The logic stays exactly as it is, including the null-operator fallback to IN and the trimming. Existing tests that compare the generated SQL for subquery filters, with and without an operator, should still pass unchanged. No new test is needed, because behaviour is identical.